When the chapter list is loaded with no source selected, or when a reply arrives for a source or manga the user has since switched away from, the completion callback never fires. Callers waiting on it, such as a pull-to-refresh spinner, can hang. The callback should always run.

The chapter-loading method in this view model takes a `complete` callback. It clears `EmptyIndicator` and `Items`, then returns early if `SelectedSource` is null. Otherwise it asks `_mangaService.GetChapterCollection` for chapters. Inside that reply, it drops the result if the source or manga no longer match the current selection. Both exits return without invoking `complete`. Only the normal path presumably calls it further down. So any caller that waits on `complete` to stop a refresh indicator or re-enable UI is left waiting.

I want to keep the early returns, since dropping stale replies is correct. I'll just invoke `complete` (null-checked, as it's optional) before each return. Calling it for a stale reply is fine, because completion only means "this request is done". A test should check that `complete` fires once with a null source, and once when the source or manga changes before the service replies.